Logging in a second player in the game's tests is unreliable and done differently in every test file. Some files fake the log-out by marking the user offline, others shut the game down and wait a fixed number of frames. None waits for the old link to close, and a poll that restarts on log-out can cross the new login's key exchange. Each file also keeps its own list of scene objects to destroy, its own label readers and its own display-screen setup. I want one dependable way to log a player in, and one shared cleanup after each test.

Today the shared helper `LogIn(account, password, nickname)` adds the account and calls `MainStart.Shutdown(false, false)`. It hides the tip panel, types the credentials into `LoginHelper`, calls `MainStart.manager.Login()` and pumps until the nickname matches and the status is `INITED`. The test files mostly ignore it. The league tests call `MainStart.Shutdown()` and then wait five frames. The garage tests skip the log-out and just set `Status = OFFLINE`. The social tests have their own `LogIn`/`Enter` pair. Each of these needs a way to give the account money, cars or records before logging in, and the shared helper has no place for that.

The unreliability comes from what the log-out leaves behind. With the second argument false, the link probably stays open, and frames go by while the old session's replies are still arriving. On top of that, the log-out restarts the game clock's notice poll in `GameStart.init`. If that first poll goes out after the new login has started, it lands in the middle of the key exchange. I want the order of events fixed. First, shut down with the link closed, `Shutdown(false, true)`, and pump until `Net.Instance.IsConnected` is false. Next, play two frames so whatever the closed link already delivered gets handled. Then pump until `GameStart.gundongflag` is set or the user is back to `GUEST`. That way the poll's first attempt has already gone out and been dropped on the closed link before the login opens a new one. I take the `GUEST` half of that condition to be the other sign that the log-out has finished, but that is an inference. Only after all of this do I hide the tip panel and log in.

I split this into two helpers. `Enter` logs in an account that already exists. `LogIn` creates the account, runs an optional `Action<GameServer.Account>` setup on it, and then calls `Enter`. The social tests already follow this shape, and the league and garage wrappers become thin, or disappear. I put `setup` second, ahead of `password`, because nearly every caller wants setup and almost none pass a password. The catch is that any existing call that passes a password positionally stops compiling. A string cannot convert to the delegate, so the compiler will point them out, and I still need to go through all the callers.

The other duplication is the per-file `added` list with its destroy loop. I am moving it into one static list. `Add<T>` records a component only when it has to create it, so components the scene already had are never destroyed. `Root`, `Active` and `Inactive` record whole objects. `CleanUp` destroys everything in reverse order, so components added to an object go before that object, and then plays a frame. Each `Dispose` resets its screen flags first and calls `CleanUp` last. `Label`, `Rows`, the display-screen setup (previously `DisplayWidgets` in the garage tests, now `DisplayScreen`) and `Confirm` move over too, so the files can import them with `using static TestGame`.

Because the list is static, a test that leaves out `CleanUp` hands its leftovers to the next one. So every test class using these helpers must call it. `DisplayScreen` adds the radar object tagged "radar2" only when none exists, which keeps repeated calls from stacking up copies.

The tests should pin down three things. Two different accounts logged in one after the other should both reach `INITED` with the right nickname and with what their setup gave them. A test that adds handlers to the display screen should leave nothing behind for the next test to trigger. And after a log-out, the login should never be rejected because of the clock's poll.